Two settings helpers in the plugin base class use names that fit poorly with the rest of the file: a throwaway local that only holds the setting key, and a copied dictionary called `newDic`. Tidy these names so the code reads like its surroundings, without changing behaviour.

In the loop that applies client settings, each key is copied into a local `str` and then passed straight to `SetClientInfo` alongside the value cast through `dynamic` to string. The local adds nothing, so I'll pass `keyValuePair.Key` directly. In `GetUserSettings`, the method builds a fresh dictionary, copies every entry from `mUserSettings` into it and returns it. The copy is named `newDic`, which doesn't follow the `l`-prefix-for-locals and `m`-prefix-for-members style that `mUserSettings` hints at, so `lUserSettings` fits better.

This is a pure rename and inline. Evaluation order and the cast stay the same, and the method still returns a separate shallow copy, so callers can't change `mUserSettings` through it. Nothing outside these methods refers to the locals, so nothing else has to change. A test that checks the returned dictionary is a distinct object with the same entries would still pass as-is.